When a new voucher interface configuration is created, the protocol entry written for the "ERSTELLEN" action carries a record ID that does not match the row just inserted into SCHNITTSTELLE_VOUCHER. The audit trail should reference the actual ID of the created record, so that protocol entries can be traced back to the database row. The same gap exists in the sibling interface classes.

In the create branch, the insert into SCHNITTSTELLE_VOUCHER builds its ID inline with Guid.NewGuid().ToString(), and that value is never kept. Right after clsD.Save_DataToDatabase, Write_ProtokollDaten is called with Voucher_Temp.Id.ToString(). At that point Id is whatever the object already held, probably an empty or default Guid for a new entry. The protocol record and the serialized Voucher therefore point to an ID that is not the one in the table. The cause is simply that the generated Guid is thrown away after the string is built.

I will generate the Guid once, assign it to Voucher_Temp.Id before building the SQL, and use that property both in the insert and, without further change, in the protocol call. Assigning it to the object, rather than holding it in a local, also means the XML serialization of Voucher_Temp that goes into the protocol contains the correct Id. The update branch is untouched. The same fix goes into the Trivago, LiveRate, Adyen, Six, Concardis and Google classes, which all use the same pattern. A test should create a voucher and check that the ID stored in the table equals the ID in the "ERSTELLEN" protocol entry.